Forms that show a row's DataCzas timestamp copy the value into a one-off local variable before passing it to the editor. The naming of that variable differs from form to form, which adds noise. The code should read the field straight into the editor call, with identical behaviour.

In the selected-row refresh, after setting ReadOnly from executionControl.IsSelectMode, the code reads tableSPRW_PodatekBEE.DataCzas into the local tableSPRW_PodatekBEE_DataCzas_Value. It then passes that local to SetValueIfDifferent on EdittableSPRW_PodatekBEE_DataCzas. The local is used only once, and many other forms do the same thing under different names (V_58, val42, bDataCzas and so on). That makes the forms harder to compare with each other. Passing tableSPRW_PodatekBEE.DataCzas directly is the plain fix. It keeps the order of reads and calls the same, and it matches how the Oper field already goes straight into SetTextIfDifferent.

The same cleanup goes across the sibling forms. Where a form had an explicit System.DateTime cast on the field, I keep that cast in the inline argument so the typing is unchanged. Each form still hands the editor a System.DateTime, so the SetValueIfDifferent call it binds to probably stays the same. Any tests only need to check that the displayed timestamp still matches the row after a refresh.